Several test classes each keep their own copy of the same reflection plumbing. Each one looks up the program's internal Program class, reads or sets its `lang` strings, runs its one-time global setup, and waits in a loop for a form to appear. The copies have already drifted: the startup tests poll with Thread.Sleep, while the conversation tests use the phone helper's WaitFor. The test harness should offer these helpers once so every test uses the same behaviour. That makes new tests easier to write and keeps them consistent.

In the startup tests there is a private static `program` Type, fetched from GlobalOptions' assembly by the name "BetterSMS.Program". Start uses it to invoke the non-public static Main. A private Lang property reads the `lang` field through it, and the upgrade test checks `upgradeNeed` against that property. WaitForForm does its own polling. It calls Phone.Open up to 300 times, sleeps 50 ms between tries, and then asserts that a form was found. The other test classes already repeat the same Program and Lang lookups, and one of them has its own Window helper built on Phone.WaitFor. The real problem is this duplication, plus two slightly different ways of waiting for a form.

I'm moving these into the shared Phone helper. It gets a public Program type and a Lang property that can be read and set. It also gets InitGlobals, which runs only if `imageHiLowAssembly` is still null, and Window(typeName, milliseconds), which wraps WaitFor around Open and asserts. In this file, Start reads Main from Phone.Program, the upgrade assertion uses Phone.Lang, and WaitForForm becomes a thin call to Phone.Window. I keep WaitForForm as a name because many tests call it. The old loop allowed roughly 15 seconds (300 × 50 ms), so I pass 15000 ms. Window's 5000 ms default would be too short for a full program start. Once the sleep loop is gone, the System.Threading using is no longer needed here.

The other classes switch to Phone.Program, Phone.Lang, Phone.InitGlobals and Phone.Window and drop their local copies. The options tests also assign Phone.Lang, which is why the setter is there. I should check that no other test class still keeps its own reflected `program` field. The existing tests are enough coverage. The startup tests should still find MainContactForm and AboutForm, and the assertion on missing windows should still fail with a form-not-shown message.